When a recorded data file has a field that isn't a number, playback of it crashes partway. The parse error escapes the display thread and the file stays open. The user should get one readable error message, and the file should always be released afterwards.

Right now UpdataWave reads lines while AI_Panel.m_reading is set. Header lines containing "时间" are split into channel names. Every other line goes through Convert.ToDouble for the time column and double.Parse for each channel value. A field like "x" throws a FormatException, and nothing catches it inside the loop. The exception leaves the thread, the user sees nothing sensible, and m_streamReader is never closed. I'll wrap the whole read loop in a try. The failure gets reported once through the panel's error delegate, and the reader is closed on the way out whatever happens. I prefer this to switching to TryParse per field. That would either skip bad rows silently or raise a message for each one, and a corrupt file should stop playback, not limp along.

The test writes a small file: a header, a good row "0,1", then "0.001,x". It temporarily replaces Panel.m_ShowErrorDelegate with a collector and restores it in a finally. It then runs UpdataWave directly and asserts exactly one error. It also asserts the reader's BaseStream is null, which shows the file was closed. I won't pin down whether the buffered good row is drawn before the failure.